Tests that drive the program on its UI thread are unreliable. An exception thrown in an event handler opens the WinForms error dialog instead of failing the test. Settings saved by an earlier run also carry over into the next one. Each run should start from default settings, and handler exceptions should surface as test failures.

The Ui module starts a dedicated thread that creates a hidden host control. Run then marshals each test body onto that thread with host.Invoke and catches whatever the body throws. An exception raised inside a WinForms event handler, for example a click or Shown handler fired while a dialog runs, does not reach that catch. It goes to Application.ThreadException, and with no handler there it probably shows the standard dialog, so the run stalls or passes silently. I'll subscribe to ThreadException on the UI thread and store the exception in a field. Run will clear the field before the body and rethrow it afterwards, so the existing catch reports it as the error.

The tests also read My.Settings (Form2 loads Auto_Cap, AutoDel_Time and others), and Form2's save button writes them back. State therefore leaks between runs. Before the thread starts, I'll delete the per-user config file that ConfigurationManager resolves for PerUserRoamingAndLocal, so the settings fall back to their defaults as on a new machine. File.Delete does not throw when the file does not exist. A test should check that an exception in a Shown handler fails the run.